Inserting or deleting grid rows corrupts the "used" state of the rows that shift. After an insert or delete, a moved row is marked used only if its source row happened to be selected. It should keep its own used state. Also, near the edges of the block, the shift can read source rows that lie before the insertion point or past the last row. This can copy the wrong data or go out of range. Both operations should move each row's data and flags intact and never read outside the valid rows. Without this, rows that previously held data lose their used marking.

In the insert path, each target row nry + ny gets the cell data and bDataInput of source row nry - nRowCount + ny, and its bSelect is cleared. The problem is that bUsed is assigned from the source's bSelect, not its bUsed. The delete path does the same with source nry + nRowCount + ny. A moved row's used flag therefore follows whether its source was selected. That is unrelated to whether it holds data, so an insert or delete quietly drops the used marking from rows that have content. The fix is to copy bUsed from the source's bUsed. The comments should say that too, not describe the old mapping as intended.

The second issue is the source index. In the insert loop, nry - nRowCount + ny can fall below nY, which is probably the first row of the insertion. Those would-be sources are the rows being vacated or rows above the insertion, so copying from them is wrong and could even go negative. I'll skip any ny whose source is below nY. In the delete loop, nry + nRowCount + ny can reach or pass m_cGridData.nYCount near the bottom of the grid, which indexes beyond lstGyo. I'll skip those too. Skipping leaves that target row untouched in this loop. I need to check that the surrounding code clears or resets the vacated rows separately, since that isn't decided here. I'm guarding per row rather than changing the outer loop bounds for nry, because I haven't confirmed what those bounds assume, and the per-row check is local and easy to reason about.

Tests should insert rows above rows that have data but aren't selected, and check that the shifted rows keep bUsed true and have bSelect false. They should delete rows so that the shift reaches the last row, and check there is no out-of-range access. A third test should insert at the very first rows with nRowCount larger than the offset, and check that no row is filled from before nY.